Two recipe workbench bugs need fixing. Importing a file that isn't valid JSON throws an exception instead of reporting failure; it should return false and leave the recipe list untouched. Saving a recipe's details from a stale row, loaded before a newer version was saved, rolls the current version back. Detail edits should keep the stored current version.

ImportRecipeAsync calls JToken.Parse directly, so truncated or malformed JSON raises a JsonReaderException that reaches the caller. The non-object and missing-"recipe" cases already return null. I'll catch JsonReaderException around the parse and return null there too, so the manager's ImportAsync probably reports false the same way it does for JSON of the wrong shape. I'm catching only the reader exception, not every exception, so real failures still surface.

UpdateRecipeAsync swaps the whole stored entity into doc.Recipes at the found index. A row read before SaveVersionAsync still holds the old CurrentVersionNo, so a detail edit undoes the version bump. Version progression isn't a detail edit, so I'll copy CurrentVersionNo and CreatedAt from the existing document entry before replacing it. I'm also keeping CreatedAt because the caller shouldn't be able to rewrite it. Tests should check that a non-JSON file gives false with an empty list, and that a stale-row edit ends with version 2 and the new description.